When the source stream can't be read, Section.writeStream on an INI file prints the error to standard error and returns normally. It can also leave a new or altered key of Stream type behind. Callers need the failure raised to them, and the INI file must stay exactly as it was.

Right now writeStream calls findNodeCreate first and sets the node's type to IdentType_Stream with child cleared. Only after that does it read stream.DataStream.Length and Position to get the size. If the stream is closed, that read throws, and the key is already created or retyped. The catch prints the stack trace and swallows the exception. The positional buffer's stream write also prints and returns the old offset. So the caller never learns that anything went wrong.

My plan is to compute the size before touching the tree. Then a stream whose size can't be read leaves the key as it was. I'll also rethrow from the catch in Section.writeStream and from the buffer's stream-copy catch, and update the buffer's summary comment to say so. I'm not changing the other buffer writes, which keep printing and returning. A failure partway through the copy, after the node and size are written, probably still leaves a partial entry, so that case needs a look. The test writes "general/name" and then tries to write from a closed stream. It should check that an exception reaches the caller, that "general/data" is still null, and that the existing name still reads back as "abc".